The chest price of 50 gear is hard-coded in several places. CrewController uses it in the notification check and in OpenChestDrone, both for the affordability test and for the deduction. CrewNotify uses it again in its badge count. Today the only thing keeping these in agreement is a comment. Changing the price means hunting down every literal, and missing one makes the badge, the affordability check and the actual charge disagree. There should be one shared source for the price.

Right now UpdateNotifyOpenChest compares goldCash against a literal 50. A comment there says OpenChestDrone and CrewNotify "use the same number." OpenChestDrone repeats 50 twice. It refuses the purchase when goldCash is below it, and after a valid drone id is drawn it calls UpdateGoldCash(-50). CrewNotify's GOLD_CASH branch bumps basicStateNumerical when quantityNow is at least 50. Four literals in two files have to stay equal by hand, and nothing enforces it. I'll move the value into DataConfig as AMOUNT_GEAR_TO_OPEN_CHEST, next to other config values. I'll point all four sites at it and drop the comment, since the shared name now does its job. A field on CrewController would not work, because CrewNotify would then need a reference to the controller just to read a price.

The comparisons keep their exact form: >= for "can afford" and < for "cannot." The deduction negates the same constant, so the exact-balance case still opens the chest and leaves zero. The order stays the same too, with the charge taken only after SetIdDrone. I should grep for any other stray 50 tied to chests, such as UI price labels. Tests should check three things. A balance equal to the constant opens the chest and deducts exactly that amount. A balance one below shows the buy-gear prompt. The badge and the controller agree at that same threshold.